When the Motor Control GUI fails during startup, the process exits with code -1000. Nothing is logged and the user sees nothing, so the failure is hard to diagnose. Shutdown should also stop and dispose the host reliably before the application finishes exiting.

Right now the startup catch block drops the exception and calls Current.Shutdown(-1000). The window never appears, and no one can tell why. I want to keep the exception and log it through _appLogger. The null-conditional call matters because startup can fail before that logger is resolved. I also want to show a MessageBox with the exception message so the user sees something before the process exits. The exit code of -1000 stays as it is.

OnExit is async void. It awaits _host.StopAsync() inside a using block, so OnExit probably returns to WPF at the first await, and the process can end before the host stops or gets disposed. I'll make OnExit synchronous and block on StopAsync. I run it through Task.Run so its continuations can't deadlock on the dispatcher. Someone should check whether _host can be null on this path.